The same calls are spelled differently from one building-interaction handler to the next. Opening the summon or trade panel on a Ui_Generic goes through differently named methods: PrayStateUpdate22, ApplyViewData04, ShowBlockState, ShowCardSkin, ApplyChestData. Refreshing a world position's tag state before reading _tag is also spread across several names: ApplyRunDate, ApplyMagicSlash, ApplyTagState, ApplyTagEvents, ApplyArrivalEvents. Each handler should use one consistent entry point for each of these two jobs, so the code is readable and the handlers behave the same way.

In this file the summon button handler hands the button position to the summon panel through PrayStateUpdate22. The recruit path passes bdData.Id to the trade panel through ApplyViewData04. ui_btnBd and pointClick2 each update the Save_WorldPos with DaysPast before branching on _tag, but they do it through two different methods, ApplyRunDate and ApplyMagicSlash. The unclear names hide the fact that these are the same two operations: initialize a panel, and bring a position's tag up to date. The sibling handlers in other files do the same two jobs under yet more names.

Across all the handlers I am settling on init for opening Ui_Generic panels and DispatchByTag for the tag refresh. The comments in ui_btnBd and some of its siblings say the stamp must happen before _tag is read, so the refresh stays immediately before the tag read in both click handlers. Nothing about argument order or the null second argument changes. In this file bdData.Id is already used, so only the method names change here. The other handlers still read _id and need to move to Id in the same pass so that currentId comparisons stay consistent. The hero-start code also switches to _objTypeId and to the renamed quest accessors, which probably belong to the same cleanup.

Every old name has to be gone from callers, or the build breaks. Checking this means searching the whole project for the retired names, not just these files. A test should open the summon panel and a trade building. It should confirm the panel receives the position or id, and that the callback key is still registered. It should also confirm a tavern-tagged building still routes to recruiting while other tags route to trade, after the tag refresh for the current day.